Typing in the quote/code box can crash the main view. It expects the keyboard wizard view to already be registered in the work item under "KeyBoardWizardView", and when it is not, there is no usable view. Entering a code should reliably open the keyboard wizard.

Right now the handler fetches the wizard with `AddInController.WorkItem.Items.Get("KeyBoardWizardView")` and casts the result, assuming something earlier registered it. If nothing did, `keyboard` is null, and any later call on it fails. I don't want to rely on a separate registration step whose timing I can't be sure of. So I fall back lazily. If `Get` returns null, I add a new `KeyBoardWizardView` under the same key. It is built with `quotePanel1` as the owner it docks to, and with `keyBoradSelect_TextChanged` and `keyBoradSelect_codeBJP` as its code handlers. This mirrors the get-or-add fix for `ConnetStatusItem` in the status bar code.

The existing check that skips blank input stays as it is. The only difference is that the view now exists even when the input is blank. Using the same key means later calls find the same instance instead of creating duplicates.

It is worth confirming that `Items.Add` returns the added object and that its return type can be combined with `??` and the cast. The spelling of the key also has to match any other registration site. A test should start with an empty work item, enter a non-blank value, check that a wizard is registered and opened, and check that a second call reuses it.